Cancelling an import is unreliable. Pressing Stop closes the import log from the calling thread while the import thread may still be writing rows to it, which can fail or leave the log incomplete. The log should still end with a "cancelled" line instead of the normal end line. Also, Owner, ServiceUser and UserId values should resolve by user name alone.

Right now Stop() writes the "------取消导入…------" line to log and closes it, then sets Stopped. The loop that imports rows runs on its own thread, owns log, and at the end writes "------结束导入…------" and closes it again. So a cancel can close the writer under a row that is still being logged. The loop then writes the end line to a closed log, or a second close happens. The fix is to keep all log handling on the import thread. Stop() only sets Stopped. The loop ends at the next row check, and the final write picks the cancel or the end text based on Stopped. Closing happens once, in one place. I'll document that on Stop(). Locking the writer would also work, but it adds shared state for no gain.

For user columns, the lookup currently adds "AppId=" + Tools.AppId to the name match. I'm dropping that so the match is on Name only. It is probably worth checking that names stay unambiguous enough in the user table.

A test should stop an import midway and assert that the log ends with the cancel line, has no end line, and is not written after closing.